The host's state printout says nothing about the header progress bar or the notification badges, so scripted runs cannot check them. It also uses the wrong test for the splash: the printout should read as splash whenever the GUI does not exist yet.

`PrintState` treats the game as on the splash only when `PlayerProfile.IsReady` is false and `GUIManager.Instance` is null. Later starts keep the save folder, so the profile is probably ready before the GUI exists. In that case the method goes on past the splash branch even though there is no GUI. The GUI is what decides what can be printed, so I'll test only `GUIManager.Instance == null`. I'll use Unity's overloaded equality rather than a plain reference check, so a destroyed manager also counts as absent. The splash test changes to the same comparison for the same reason.

After the screens line, I'll read the header's `ProgressBar`. From it I print the image fill amount to two decimals, the current and best pointer texts, and `MaxValue`. A pointer whose object is inactive prints as "hidden". I'll also print the parent names of every active `NotificationSign` as the badges. The test `Start()` also needs to run one frame so the splash is listening before "accept". Tests should pin the progress and badge lines and the splash line on a later start.